The game tests leave several behaviours unchecked. The social sign-in test never runs the auto-sign-in callback with a successful result, and never checks that a successful auth callback after a failure logs the player back in. The truck test never confirms that pressing gas actually sets gas input. The pause test does not check that the pause and resume animations play. The hitch test does not check where the joint anchors on the trailer. The level-4 fire test also asserts on the HUD's last-level state, which is outside what that test is meant to cover. Tighten these tests.

In the sign-in test, the call after the failed auto-sign-in step is "OnAuthCB true", and the checks that follow only look at the socialSignIn pref. So "OnAutoFirstTime true" never runs at all, and no test asserts that a successful auth callback sets GameVars.isLoggedIn. I'll make that middle step "OnAutoFirstTime true", keep the existing check that socialSignIn becomes 0, then let the "OnAuthCB false" step run as before. After it I add an "OnAuthCB true" step that must set isLoggedIn back to true and reset socialSignIn to 0. This covers both callbacks in both directions, including recovery after a failure.

The truck test checks that brakePedalDown zeroes gasInput. That check proves little if gasInput was never non-zero, so I assert it equals 1 right after gasPedalDown. In the pause test, I check that Said() contains "animation pauseUpAnimation" after pauseBtn and "animation pauseDownAnimation" after pauseResumeBtn. Using Contains rather than Equal keeps it tolerant of other output logged in the same step. For the hitch, I assert that the CharacterJoint's connectedAnchor equals the world position of hitch.attachPointTrailer. If that object stayed at the origin, the check would probably pass against a default zero anchor. So the test setup in Program also needs to place attachPointTrailer at (0, 1, -6), which makes the assertion mean something.

The level-4 fire test is about the level time not being saved after fireDone. Its extra Assert.False(Hud().lastLevel) is not part of that, so I'm dropping it. Whether lastLevel behaves correctly probably deserves its own test rather than a side check here.

None of this touches game code. Each new assertion pins down a state change that the surrounding steps already assume.